The JSON draw-property conversion in the data loader names fill patterns, a dash pattern and an arrowhead width that do not match the members of the shared Common.FieldBook.Shapes.Enums types. The loader probably does not build against those enums, so survey files cannot be turned into field-book shapes. Filled, shaded, reverse-shaded and dash-dotted shapes should come through with the matching common values and a medium arrowhead width. This matters because field-app drawings must open with the right look, and tests should lock that in.

The JSON entity builds a common draw property by checking which fill variant is present. Today a Fill maps to FillPattern.Fill, a Shade to FillPattern.Shade and a ReverseShade to FillPattern.ReverseShade. A DashedDotted line maps to LineDashPattern.DashedDotted, and the arrowhead width is ArrowHeadWidth.NormalWidthForArrow. The common enums use different names for these. Solid, InwardDiagonal and HorizontalStripe are the fill patterns, DashDotted is the dash pattern, and Medium is the width. So these references probably do not resolve.

I could add alias members to the common enums under the loader's old names, but that would split one vocabulary into two for every other consumer. Instead I map each JSON variant to the common member that draws the same way. Solid fill is plain colour, the forward shade becomes InwardDiagonal, and the reverse shade becomes HorizontalStripe. The colour handling stays the same, and only the two shade branches copy LineWidth, so None and Fill still keep the default width.

The same mismatch turns up in sibling code and should be fixed alongside. The circle converter uses LineDashPattern.Solid, ArrowHeadWidth.Middle and ShapeType.Circle. LeaderLineObject uses ShapeType.CALayer, ArrowHeadStyle.Wing and ArrowHeadWidth.None. A test should load a survey zip holding shapes with each fill variant and a dash-dotted line. It should then check the resulting FillPattern and LineDashPattern values, check that a line width appears only on the shaded ones, and check that the arrowhead width is Medium.